Whether a rider is knocked off is tracked only on the bike, so the actor linked to it does not agree with the bike. Boost zone pushes also change speed with no visual feedback. The knocked-off state should be shared with the actor, and boost zones should show boost effects.

Right now `IsKnockedOffBike` is an auto-property on `RRBike` with a private setter. Any code that asks the actor whether its rider is off the bike gets an answer that is probably separate from, and out of step with, the bike's. I want the actor to be the single place this state lives. So I turn the property into a pass-through to `AssociatedActor.IsKnockedOffBike` and keep the setter private, which means existing callers inside the bike don't change. The catch is that every read or write now needs `AssociatedActor` to be non-null. I still need to check that it is assigned before anything touches the flag, for example during startup or in a reset. I also need to confirm the actor exposes a settable `IsKnockedOffBike`.

`BoostZonePush` sets `ForwardSpeed` to `boostZonePushSpeed`, waits `boostTime`, and plays no effect. I'll start `BoostEffects(boostTime)` as its own coroutine at the moment the speed is set. That way the effects run for the same length of time without holding up the push logic. A test should check that the knocked-off flag reads the same on the bike and the actor, and that a boost zone triggers effects for the given duration.